Clicking Next with nothing ticked shows the alert "Please select source file(s)/folder(s) to proceed.", but under Mono the progress dialog can stay open after the user dismisses it, leaving the wizard stuck. The progress dialog should always close, and a test should cover this.

The progress form's timer handler checks `ObjectHolder.obj_isCopyDone`. When the copy is done, it stops `timer_CheckDone` and calls `Close`. When the pick exports nothing, the alert is the active modal form at that moment. Mono does not close a form while another modal form is active, so the `Close` does nothing. Because the timer is already stopped, nothing ever tries again. The fix belongs in that handler: call `Close`, then leave the timer enabled only while the form is still `Visible`, so it keeps retrying until the close takes effect. I prefer this to closing the dialog from the step's Next handler, because it keeps the fix in one place and also covers any other modal that may overlap the close.

The test has to reproduce the overlap. The test helper answers every message box on the third poll, and that may be too quick for the progress timer to fire while the alert is up. So `Ui.Answer` and `Ui.Alerts` need a way to answer later. The test answers on the tenth poll, about a second, while the other tests keep the old default. The test then asserts that the alert text is the only message, and that within the `Ui.WaitFor` limit no visible `Processing` form remains.